SSH connections that the AWS integration creates for Linux instances are set to port 58. SSH listens on 22 by default, so these entries fail to connect until the user fixes the port by hand. They should default to 22, both for new instances and for connections built from existing ones.

Separately, when an EC2 or Route 53 call fails, the error usually bypasses the service-specific error handling in this class. Users then get the generic failure path instead of the AWS error message. Service errors should reach the handlers written for them.

This class wraps the AWS SDK's async-only API behind synchronous methods. Every call blocks on the returned task: reads use `.Result`, and fire-and-forget operations such as `AuthorizeSecurityGroupEgressAsync`, `AuthorizeSecurityGroupIngressAsync` and `RevokeSecurityGroupIngressAsync` use `.Wait()`. Most calls sit in a try block whose first handler is typed to the service exception, `AmazonEC2Exception` or `AmazonRoute53Exception`. Separately, two places build an SSH connection: the one that also sets `DefaultLinuxUserName`, and the one keyed on `conType == ConnectionType.SSHShell`. Both set `SubMode` to `ShellOnly` and `HostPort` to 58.

The port is just wrong. SSH's standard port is 22, and nothing in these lines explains 58. Users get a connection that will not open until they edit it. I set 22 in both places so the two creation paths agree.

The error handling fails because of how blocking on a task reports failure. Both `.Result` and `.Wait()` wrap a faulted task's exception in an `AggregateException`. So a catch for `AmazonEC2Exception` never sees the real error. It falls through to whatever broader handler follows, or escapes, and the AWS-specific logging never runs. `GetAwaiter().GetResult()` blocks just the same but rethrows the original exception, so the typed handlers fire as intended. I use it at every call site, including the `.Wait()` ones, so the whole class behaves one way.

I keep the calls synchronous rather than making the methods async. Going async would change every public signature and every caller across the project, which is far more than this fix needs. The existing comment already warns that these calls block and must not run on a thread the async work depends on. That warning still holds, because `GetAwaiter().GetResult()` does nothing about deadlock risk and only changes how the exception surfaces.

A few handlers need a closer look. `DescribeAvailabilityZones` catches plain `Exception`, so it already caught the wrapper; it will now receive the unwrapped service exception. Any code there that reads the message or inner exception may behave differently. The resolver calls, `ListResolverEndpointsAsync` and `ListResolverRulesAsync`, are guarded by `AmazonRoute53Exception`. The resolver client probably throws its own exception type, so those handlers may still not match, and that needs checking. The instance-status method depends on an empty result throwing inside its own code, which is a synchronous exception. Unwrapping does not affect it, and it still reaches the general catch and returns null. I should also search the rest of the project for code that catches `AggregateException` from these methods, since that code would stop matching.

For tests, the clearest thing to pin down is that both SSH construction paths produce `HostPort` 22 with `SubMode` `ShellOnly`, plus the Linux user name where it is set. The exception change is harder to test because each method builds its client inline with `new AmazonEC2Client(...)`, so there is no seam to inject a failing client. The best option is probably an integration-style check: call a method with deliberately invalid credentials and confirm it takes the service-exception path, that is, the typed handler's logging and return value, rather than the generic one.